The course-scene builders that create lesson steps and timeline clips are private to the scene-building class. New test classes cannot reuse them when they need their own steps or clips in a course scene. They should be callable from tests so each test doesn't duplicate step and clip setup.

Right now `Step` builds a step object under a lesson transform. It takes an id, an action type, a position, task text and optional sub, info and log strings, and returns the `TEV3` component. `Clip` creates a `TimelineAsset` instance with a given duration. Both are private statics on `Scenes`, which is already public and already exposes fields like `Scenes.menu` that the new account tests read. The course scene uses them internally, but a test that wants to add or inspect its own lesson steps has no way to reach them.

The smallest fix is to make both methods public. Their signatures stay as they are, so existing callers inside `Scenes` don't change. I prefer this to copying the step-wiring logic into a test base class, because two copies would drift apart. No other code in this file needs to change. The check that matters is that tests can build a step whose type, position and texts match what they passed in, and a clip whose duration equals the requested seconds.